The method that builds objects from OBJ and MTL text assigns `this` to a local named `parser` and then makes its calls through that local. The alias adds nothing and hides that the instance's own settings are used. Calls should go directly to the instance, with identical behaviour.

Right now the method stores `this` in a local `parser` and calls `parser.GetMaterials(strMTL ?? "")` and `parser.GetMesh(strOBJ, materials)`. Since `parser` is only `this`, the indirection buys nothing. It also suggests the parser might be a separate object, even though the comment above it already says the text is parsed with this instance's settings. I'll drop the local and call `GetMaterials` and `GetMesh` directly. That is the plainest way to express "this instance's settings".

Behaviour has to stay the same. The null-coalescing of `strMTL` to an empty string is kept, the debug logging of material counts is kept, and a null result from `GetMesh` still returns null. Nothing else in this method used `parser`, but I'll check the rest of the method before deleting it. No public surface changes. A test covering a null MTL string and an OBJ with no faces should still pass without edits.